When a visit's accuracy is calculated, the procedure figures can come from stale data. Codes and diagnoses entered on the End screen since the visit loaded are ignored. The saved and displayed ProcedureAccurate and ProcedureTotal should reflect every provider and reviewer entry as it stands now.

Right now this method builds VisitCalculations only when it is null, from Visit and the DxByVisit preference. It then copies ProcedureAccurate and ProcedureTotal straight into Visit.Final. Nothing tells the calculator about the entries' current procedures. Its view is probably whatever the visit held when it was built, so codes typed afterwards never count. I'd rather not rebuild the calculator each time, because the existing comment suggests it is meant to keep what it was first built with. Instead, before reading the totals, I feed it each entry's current data through SetProcedure. That covers the provider and reviewer E/M entries, both other-procedure roots, and whatever each root's GetProceduresAfterThis yields.

Edge cases: blank rows and reviewer rows copied with "same as provider". I still need to check how SetProcedure handles those. Other pieces change alongside this. The Stats tab recalculates when it is selected, and IsProcDescription follows the main window's lookup order. A test should type 93000 as a code, agree on the reviewer side and save. It should then confirm both saved rows carry code and description.